The startup activity has several rough edges. When the language dictionary fails to load, users either get no feedback at all or a toast that may be raised off the UI thread. Guest analytics identification pulls a stored setting instead of simply labelling the user as a guest. Notification taps whose activity class is not "cyclehire" have no target activity. All of these should behave predictably.

Two language-setting paths call into the localisation loader with a failure callback. In the device-language branch that callback is empty, so a failed download leaves the user stuck with no explanation. In the other branch it calls Toast.MakeText directly. That callback probably runs on a background thread, and showing a toast there can throw. I will wrap both in RunOnUiThread and show the same "Failed to set language - please contact customer services" message, so the two paths behave alike.

For the guest Insights.Identify call, the current code reads Settings.GetSetting with the application context and "Guest User" as the key. That is odd, because this branch is the one for a user with no identity. Passing the literal "Guest User" is what is meant. In the notification routing, only "cyclehire" calls SetClass. Any other Activity.Class value leaves targetIntent without a component before NewTask is added. I will default those to ABS_Browser_Activity. Tests should check that a non-cyclehire tag opens the browser activity, that both language failure paths show the toast without crashing, and that the guest identity name is exactly "Guest User".